The job report's filters for ordering department (jobbkat_k), performing department (utf_avd) and cause (arsak_k) are not reliably joined onto the existing where clause, so the report's query can come out wrong when any of them is set. Each selected filter should simply narrow the report on top of the conditions already in place.

Right now each of the three filters, when set and not "%", takes the user's value, gets the operator from cFunctions.GetWhereOperator, and passes the new condition to cFunctions.AddAnd together with the current where string. The condition text starts with a space and no conjunction, so whatever AddAnd does decides how it joins. I still need to check AddAnd's exact output, since I suspect it does not produce the plain " and <condition>" this query expects. By this point where probably already holds earlier conditions, so I can append " and jobbkat_k ...", " and utf_avd ..." and " and arsak_k ..." directly and skip the helper's logic.

The risk with direct concatenation is an empty where: the string would then begin with " and". I need to confirm that where is always non-empty before these blocks, or that the surrounding SQL accounts for a leading " and". The operator handling and SqlQuote stay the same. A test should run the report with each filter alone and all three together, and check the generated where text joins every condition with exactly one " and ", with "%" or empty values adding nothing.